Several identifiers across the log viewer are misspelled or meaningless, such as SetColumnChekced, orderdList, _frmoRefresh, bakuhatu and emptyHostCount. The names make the code hard to read and search. Give them correct, descriptive names without changing any behaviour, and keep the tests compiling and passing.

The list view's public method that marks filtered column headers is spelled SetColumnChekced. It is called from the detail search code, from the main form's setCheck action and from the list view tests. Other names are also off. The sort method uses orderdList, the main form has a _frmoRefresh flag, and the loader action is called bakuhatu, which does not say that it loads a log. A separator node is called bun, a LogFileInfo is called id, a query range variable is called list, and the count passed by ref to Set_LogInfo is called emptyHostCount. That name probably does not match what the method returns, and I should check Set_LogInfo's signature before settling on foundCount.

This is a pure rename, so behaviour and comments stay as they are, apart from the comment that names orderdList. Because SetColumnChekced is public, every caller has to move with it, including the test in this file. I'll search the whole project for the old spelling so nothing is left behind. The existing assertions on the Checked and SplitButton states already pin the behaviour, so the tests need no new logic.